Only the generic calculation ever runs today, whatever standard family the project uses. ASTM, EN ISO 10140 laboratory, DIN 4109, SIA 2020, NEN 5077 and the Nordic families (Finnish and Swedish variants) all get the ISO 717 field treatment. The rubber-ball sound source gets it too. That puts wrong quantities, wrong reference curves and wrong rating text in the results. An ASTM project, for example, should show "NNIC = 49 dB", not an Rw with C and Ctr. Each family, and rubber-ball measurements, should be calculated and rated by its own rules. A family that has no reference curve must not crash or show a bogus one.

Right now the factory `For(StandardFamily)` holds a switch with only a default branch, so every family gets a plain `FamilyCalculation`. The state building then assumes ISO 717 throughout. When the quantity is rated, it indexes `rating.Reference[i]` for each band's RefValue and always builds a "Reference curve" measurement from `rating.Reference`. It hard-codes the rating string as either "label (C_I) = value (CI) dB" for impact or "label (C;C_tr) = value (C;Ctr) dB" otherwise, reading `rating.Corrections[0]` and `rating.Corrections[4]`.

Family-specific classes now exist: `AstmCalculation`, `Laboratory10140Calculation`, `Din4109Calculation`, `Sia2020Calculation`, `Nen5077Calculation`, `NordicCalculation` and `RubberBallCalculation`. The factory has to hand them out. Five enum values share the Nordic class: FinnishTairisaTilaSiistaKorjaus, TairisaTilaSiistaKorjaus, FinnishTilavaatimukset, Tilavaatimukset and Svenska. The rubber ball is a property of the sound source, not of the family, so the factory also needs the `SoundSource`. I check it before the family switch, because a rubber-ball measurement follows its own procedure under any family. Adding the parameter changes the signature, so every caller of `For` has to pass the source. I still need to find and update those callers.

The rating text is the other tie to ISO. ASTM ratings read like "NNIC = 49 dB", with no C or Ctr terms, and other families probably have their own forms. I could branch on the family inside the state builder. That would scatter family rules back into the base class, and the design has just moved them out into subclasses. So I pull the formatting into a `protected virtual string RatingText(Quantity, Rating, CalculationContext)` that keeps today's ISO wording as the default, and subclasses override it. The uncertainty suffix stays in the caller, appended after `RatingText`, with the same condition as before: `c.Settings.Uncertainty` and not airborne in a small room. It stays uniform across families. The `impact` flag is still computed there for that condition.

Edge case: some classifications produce a rating with no reference spectrum, or a subclass may choose not to expose one. In that case indexing `rating.Reference[i]` would throw. I guard both uses. RefValue becomes NaN when `rating.Reference` is null, and `ReferenceLevel` becomes null instead of a measurement wrapping null data. Anything that reads `state.ReferenceLevel` (plotting, export) probably needs a look to confirm it tolerates null. The default `RatingText` still indexes `Corrections[0]` and `[4]`. Families without those corrections must override it, otherwise they hit an out-of-range index. The second-rating line is untouched: it takes up to two of the further quantities as "label = value dB" lines, which already suits ASTM's NIC and ASTC.

Tests go through the view model end to end. They build a project per family, feed synthetic L1, L2 and T spectra, calculate, and select the result. For ASTM airborne, they should pin the exact RatingValue string, the SecondRatingValue joining NIC and ASTC with a newline, and the reference value at a specific band, such as the 4 kHz band showing the shifted E413 contour. That band is also where the 8 dB deficiency rule caps the result below what the 32 dB sum alone would allow.

Further tests should cover each other family the factory returns, a rubber-ball source under a family that would otherwise pick a different class, and a case where the rating has no reference. The last one confirms that RefValue comes out NaN and that no reference curve is produced.